The parser for incoming frames checks the protocol format byte against hard-coded hex masks (0x01, 0x02, 0x10, 0x20, 0x40, 0x80) in two places: the frame-length calculation and the command builder. The same bits are also described by the enums the command stores (command direction, sequence number, addresses, type frame, encryption), so the meaning of each bit lives in two places that can drift apart. I want each bit check to take its value from those enums, so the enums become the one definition of the protocol format bits. Parsing results must stay exactly as they are today.

Right now the frame-length logic reads data[2] and tests 0x80 to choose between a first data length of 5 or 6, 0x40 to add 8 bytes of source and destination addresses, and 0x02 to add 2 more for a sequence number. The command builder then tests the same byte with 0x01, 0x02, 0x40 and 0x80 to set CommandDirection, UseSequenceNumber, UseSourceDestinationAddress and UseTypeOfFrame, and with 0x10 and 0x20 to set EncryptionType. Each check in the command builder hard-codes a number, and the enum it sets sits right beside it. Nothing ties the literal to the enum, so if a value changes in one place the parser quietly goes wrong.

I will cast the matching enum member to byte and use it as the mask: CommandDirection.Response, UseSequenceNumber.On, UseSourceDestinationAddress.On, UseTypeOfFrame.On, EncryptionType.AES128Bit and EncryptionType.AES128Bit_NFC. This only holds if those members already carry the bit values the literals use. I still need to look at the enum declarations and check each one, and also check that the default members (Request, Off) are not defined in a way that clashes. A separate class of named constants would also remove the magic numbers, but it would be a third definition next to the enums, which is the drift I want to remove. Enum.HasFlag is a poor fit here because ProtocolFormat is a byte and not the enum type, so I keep the explicit mask-equals-mask test with casts.

The order of the two encryption checks matters. The 0x20 check runs after the 0x10 check, so when both bits are set, AES128Bit_NFC wins. That order and its comment stay as they are. The existing comments that name "Bit 0x40" and "Bit 0x02" still read correctly, since the values do not change. No other part of the file should need to change.

Tests should pin down the current behaviour. Each single bit in the format byte should set only its own property. A byte with both 0x10 and 0x20 should give AES128Bit_NFC. A byte of 0 should give Request and all Off. The computed frame length should be right for every mix of 0x80, 0x40 and 0x02. If an enum value is ever edited by mistake, these tests will catch it.